The collection helper `CollectionOps.yR`, which tells whether a list is empty, has an unreadable name. Callers across the layout code, such as the tree-walk loops over `path`, are hard to read and review. It should get a self-describing name that every caller uses.

Both depth-first walks in this file loop with `while (!CollectionOps.yR<Node>(path))`. The name gives no hint of the check it makes. From the other call sites, it is probably a null-or-empty test: some callers test for null first and then call it, while others, like `IsEmpty()` or `HasHandlers()`, call it alone. I am renaming the method to `IsNullOrEmpty` on `CollectionOps` and updating every caller, including the `W3.`-qualified ones in other namespaces. I am not adding a wrapper or an alias, because that would leave two names for one check.

This is a rename only. The loop conditions, the generic arguments and the null guards at call sites stay exactly as they are. The compiler will catch any caller I miss, since the old name no longer exists. Nothing new needs a test. The existing layout tests should still pass, with the cycle-detection exceptions and the empty-list early returns unchanged.